When a test points a module window's own driver at another station, the window keeps that station for good. Closing the window should put the original station back, so the test helper leaves no redirected state behind when the window shuts down.

Right now Station looks up the window's private field whose name starts with "realadresamodulu" by reflection and overwrites it with the new station, for example 99, which does not answer. The old value is thrown away. Close only resets FormMain.heslo and Rig.Device.Log and then calls Rig.Close(window). So the window closes while its driver still points at the substituted station. Whatever the close path does with that address probably goes to the wrong module. The new per-module test classes open windows on stations 94, 95 and 96, and they expect cleanup to drop those stations from FormMain.Blocks and FormResume.

The fix is to have Station save the field's current value in a static before overwriting it. Close then calls Station again with the saved value before Rig.Close and clears the static. I use 0 as the marker for "nothing redirected", which assumes a real station is never 0. One static is enough because each test has only one window open at a time. If Station is called twice before Close, the second call saves the redirected value, so the tests should call it once per window. A test should redirect to 99, close, and check that the station's entries are removed.